In the Sperm collision handler for touching the egg, the local holding where the hit effect spawns is called effectAngle even though it is a position. Beside a real rotation variable, the name misleads readers. It should be named for what it is, with behaviour unchanged.

When a collision with an object tagged "egg" occurs, the handler builds a Vector3 one unit above the cell's current position and a Quaternion rotated 180 degrees around y. The vector is named effectAngle, and the quaternion is named angle. The vector is only ever used as a position, either passed to Instantiate for the first hit effect or assigned to hitPrefabCreated.transform.position when the pooled effect is reused. Having two "angle" names where one is a position and one is a rotation invites someone to swap them or feed the vector into rotation.

I'll rename the vector to effectPosition at its declaration and at both uses. This is purely local, so no other code depends on it. I'm leaving angle and the reuse logic alone. There is no behaviour to test beyond confirming the effect still appears one unit above the cell with the same rotation on the first hit and on reuse.